The Match3 mini-game has only one configured level, so a player finishes the whole game after a single win. We want more levels, with a second awarding some stars and a third awarding gold, so the game lasts longer and keeps rewarding players.

The static data currently lists the Match3 levels in an array of Match3Level entries, and it ends after the level that is already defined. Because of that, one win moves the player's Match3.Level to 2 and IsAllLevelsComplete turns true right away. I'm appending Level 2 and Level 3 entries to the same array. Level 2 rewards 5 of StaticObjects.Stars and Level 3 rewards 200 of StaticObjects.Gold, each wrapped in an ObjectPack with a single AmountObject, the same shape the existing entry uses. Keeping this data-only means the game logic needs no change. Completion probably depends on the level count, which I still need to confirm.

The existing test has to change. After the first win, the level is still 2, but IsAllLevelsComplete must now be false. The test should then start and win levels 2 and 3, passing 0.Gold() as the win payout, and only then assert that all levels are complete. That pins down that completion follows the configured level count.